Several property getters and methods in the DataObjects framework build a value, store it in a throwaway local, and then return that local. This clutters simple accessors such as FullQualifiedName and BaseName. Return the expression directly, with no change to behaviour.

In the RulesAndDependencies data object, the FullQualifiedName and BaseName getters each check the parent with DbC.Require. They then build a new DataObjectReferenceValue from Parent.FullQualifiedName or Parent.BaseName plus Tag. The result goes into a local, fullQualifiedName or baseName, which is returned on the next line. The local does nothing: it is never inspected, logged or reused. It only adds a line and a name to read past. The same pattern shows up across the framework classes, for example IsOnlineDataset, ModuleConfig and the far-dependency arrays. So I am applying the same cleanup consistently rather than only here.

Returning the constructor call directly keeps the evaluation order the same. The DbC.Require precondition still runs first, and a fresh instance is still built on every access, with no caching added. The comment explaining that the name differs from the linked object's own name stays where it is. Nothing outside these getters changes. Existing tests on FullQualifiedName and BaseName should still pass, including the failure when Parent is null.